In the location-target register and unregister switches, the tile pattern variable is named `nullTile`, which suggests the tile is null or a placeholder when it is really the matched target tile. Rename it so readers understand what the case handles. Behaviour must not change.

When a gameEventInstance registers a location target, a type switch sends clusters and tiles to their own events. For a tile it raises EventNonSerializedTileLocationTargetRegistered, stores the tile and, if sendLog is set, sets it as the notification log source. The unregister switch has the same tile case and raises EventNonSerializedTileLocationTargetUnregistered. In both cases the pattern variable is called `nullTile`. It is never null: a C# type pattern does not match null. The name is therefore misleading, and it clashes with the descriptive `cluster` used in the case next to it.

I'll rename the variable to `targetTile` in both switches and leave the logic as it is. The variable is local to each case, so nothing outside this file is affected. Since behaviour does not change, no new test is needed. If there are existing tests that register a tile target, they should still pass.